This file brings in the logging type through a local using-alias, TraceSource_decorated, instead of its real name. Readers have to chase the alias to learn what the Log field and Init parameter are. I want the file to name DmsNetCommon.TraceSourceDecorated directly, with no change in behaviour.

Right now the file declares a using-alias, TraceSource_decorated, that maps to DmsNetCommon.TraceSourceDecorated. It uses that alias in two places: the protected Log field and the parameter of the public Init method. The underscore name looks like a separate type, which is misleading, because it is just another name for the shared trace source. I'll drop the alias and write the fully qualified DmsNetCommon.TraceSourceDecorated in both places. I could instead add a plain using for the DmsNetCommon namespace. That would bring every DmsNetCommon type into scope and could clash with names in BoxConnector, so qualifying these two uses is the narrower choice.

An alias is only a compile-time name, so the field type and the Init signature stay the same type, and callers of Init should not notice. Other files in the project may have their own alias with the same name, and they still need a look if we want them consistent. Since nothing changes at runtime, the test that matters is that the project still builds and that Init still stores the log it is given in Log.